The goods item panel of the exit declaration form has no fields for the item's commodity code (the HS subheading and combined nomenclature parts), its description of goods, or the item's own consignor and consignee. Users cannot enter or check these per-item values, and cannot open the commodity code or party lookups from the item. They need these fields in the item panel, bound to the focused goods item. They need the lookups and the checks that run after editing to work like the item's other controls. Closing and reopening the form must not make them fire twice.

Today the form's event-wiring method hooks up the goods item's packaging buttons and the additional supply chain actor buttons, and a matching teardown method unhooks them. Nothing is wired for the commodity code, the description or the item consignor and consignee, because the controls themselves do not exist yet. The handlers named teGI_Commodity_CommodityCode_harmonizedSystemSubHeadingCode_Validated, btHSCode_Click, beGI_Consignor_name_ButtonClick and the rest probably already exist, but I still need to check each one's signature against the event it will serve.

So the work has several parts. I declare and lay out the ten controls in a new designer partial. It holds InitializeComponentPart5, which I call from InitializeComponent between Part3 and Part4. Part4 probably does the adding to pcGoodItem, but that needs a look. I bind the Text of the five editors to goodsItemBindings. Then I subscribe the six events next to the packaging buttons and unsubscribe them in the same order in the teardown. I pair the two because a subscribe with no matching unsubscribe would leave handlers attached twice if the wiring runs again.

For the two code boxes and the memo I use Validated rather than a change event. With the default binding update mode, the value probably reaches the goods item during validation. Validated then sees the committed value once, when the user leaves the field, not on every keystroke. The two name fields are ButtonEdits, so their lookups hang on ButtonClick. The HS lookup gets its own SimpleButton Click. The HS part is capped at MaxLength 6 and the CN part at 2, so a lookup that writes back a longer code has to split it correctly.

A test should check several things. Leaving an edited code field runs its handler exactly once, and still once after a teardown and re-wire. Each button opens its lookup. Moving the focused row in gridGoodsItem shows that item's code, description and party names.